Several lines in the custom indicator sources in the ValbeZa.Custom namespace begin at column zero instead of following their block's indentation. Examples are some `/// <summary>` doc-comment openers and the `CalculateOnClosedBar = true;` statements. The misalignment makes the files harder to read and review. The code should be consistently indented without any change in behavior.

In the Hilbert transform indicator, three `/// <summary>` openers sit flush left even though the rest of each doc block is indented. One is the class summary, one is on the method that documents the Hilbert transform calculation, and one is on the WMA Periods property. The `CalculateOnClosedBar = true;` assignment in the initialization block also sits flush left, while its neighbours like `IsOverlay = false;` are indented. The homodyne discriminator file has the same pattern. This is purely cosmetic: C# ignores leading whitespace, so it only misleads readers and produces noisy diffs later.

I will re-indent just those lines to match the surrounding lines at their nesting level. That is namespace level for the class summary and member level for the method and property comments. I will not touch any statements or their order, which matters because the homodyne note requires its output to stay first. Running a formatter over the whole project would be broader than needed, so I will keep to the offending lines. The other indicator files probably need the same check. No test change is needed beyond confirming the build and outputs are unchanged.